The Dorlaria integration has no test covering a waybill reply in which the receiver rejects a line and states no received quantity at all. When checking the status of a sent waybill, such a reply must still be read without error. The rejected line should come back with its remaining quantity equal to the rejected amount, 60 in this case. This case is easy to get wrong, because the received-quantity element is simply absent, and a regression would only show up when a customer rejects goods outright. A test should lock this behaviour in against the live demo service.

The existing tests in this class drive the integrator through a `Pencere` window. `TakeIn` covers the opposite direction: the second mailbox sends the seeded waybill to the company. Nothing yet covers a reply to a waybill the company has sent. The riskiest form of reply is one whose line carries only `RejectedQuantity` and no received quantity. Reading it probably depends on the parser behind `GelenIrsaliyeninYanitXmlDokumaniCoz` tolerating a missing element. I still need to run the test to confirm it does and is not assuming a value is present.

I set up the scenario directly with the `FirmboxSoapClient` rather than through the UI, since only the reading side is under test. I load the seeded waybill via `IrsaliyeGetirByPId`. I give it a fresh upper-case GUID as ETTN and an evrak number built from `DateTime.Now.Ticks`, so repeated runs don't collide at the service. I date it today and give it a minimal empty XSLT. Then I build it with `ErsaliyeDorlariaDocument` and send it as "demo". I assert the service's acceptance message, so a failed send is reported as such and not as a parsing problem. Next I log in as "demo2" and send a despatch response rejecting line 1's 60 "C62" units, with nothing received. Finally I fetch the incoming receipt advice for that ETTN as "demo" and take its `Id`. `Single()` also asserts there is exactly one.

For the reading step I go through `IrsaliyeYanitServiceBootstrapper` inside `p.Calistir`, so it runs in the window's context. I chain `EttnyeGoreGelenIrsaliyeYanitiSorgula` by that id with `GelenIrsaliyeninYanitXmlDokumaniCoz` on the returned document, the same sequence the status handler uses. Calling the handler itself would tie the test to UI state without testing anything more.

The test pins two things. First, the result is successful, with the error message surfaced on failure. Second, the single mapped line reports `KalanMiktar` of 60, the full rejected amount. If the assertion fails, the parser's handling of the absent received quantity is where I look next. No other files should need to change.